The flag that says whether the Han Xin symbology is available is misspelled "isHaxinSupported" in the symbol settings dialog and in the filter settings dialog that opens it. The constructor parameter of the symbol settings dialog is already spelled correctly, so the two names clash. The spelling should be "Hanxin" everywhere so the code reads clearly and searches for Hanxin find every use.

Right now SymbolSettings keeps a private field isHaxinSupported, while its constructor takes a parameter named isHanxinSupported and copies it into that field. The field is then read in two places. One is the 2D branch of the constructor, which disables _hanxinSymbol and clears the hanxin flag on Symbol2Data when support is off. The other is _RadioButton_SelectAll_Click, which passes the field to symbol.SelectAll. FilterSettings uses the misspelled name for both its field and its constructor parameter, and forwards the value into the SymbolSettings constructor.

This is a pure rename with no behaviour change. Once the field is renamed, the constructor's parameter has the same name as the field. The assignment still needs "this." to reach the field, and it already has it. The check inside the 2D branch then reads the parameter instead of the field, but the two hold the same value, so that is fine. Other files also change, and I still need to search the rest of the project for leftover "Haxin" spellings. No new test is needed beyond a successful build and an unchanged Select All result with and without Hanxin support.